The difficulty checks for the week 31, week 32 and week 35 inn events still compare the current difficulty against an older difficulty enum. The other inn-event weeks are moving to one shared difficulty type. These checks should use the same type so the project compiles, and the easy-only behaviour of these events stays the same.

Three places in this part of InnEventManager compare RecordDataManager.Instance.GetCurDifficulty with GameDifficulty.easy. Two are the week 31 and week 32 battle alerts, which set isHardMode from that test and return false when it fails. The third is the w35_stage_02b branch. The other weeks, 17 through 20, are switching from Intensity.EASY to DifficultyType.EASY, and ThemeInfo now stores DifficultyType for each week. So GetCurDifficulty probably returns DifficultyType now, and these comparisons would no longer type-check. I replace each comparison with DifficultyType.EASY. I don't add a cast or a mapping between the old and new enums, because a mapping would keep two parallel types alive.

Behaviour must not change: each check still passes only on the easy difficulty. The name isHardMode looks odd for an easy test, but I keep the name and the surrounding logic as they are. I still need to search the whole project for any remaining GameDifficulty or Intensity references. A test should pin down the week 31 and week 32 alerts and the w35_stage_02b event: they trigger only on easy and skip every other difficulty.